When a new order or document gets its header created by adding the first line, any later header edits are lost on confirm. This covers order volumes and a document's carrier and packaging. Confirming should save whatever header values are on screen, as it does for an existing record.

In frmOrdine, confirming a new order goes into the Modifica = False branch. It calls aggiungiOrdine only when OrdineCreato is false, then refreshes the grid and closes. Once a line has created the header, OrdineCreato is true, so this branch writes nothing, and values set afterwards, such as the volumes, never reach HeaderOrdine. Salva in frmDocumento has the same gap with DocumentoCreato, which is why a carrier or packaging chosen after the first row is dropped.

I'll narrow the new-record branch to "not Modifica and not yet created". A header that already exists then falls through to the update path that existing records use. I won't add a separate update call inside the new-record branch, because that would duplicate the update logic. In Salva, the inner DocumentoCreato check becomes redundant, and printing still happens only on creation. The tests should confirm with the header already created: the order test checks the stored VolumeNonS and VolumeSurg, and the document test checks IDVettore and IDImballo.